The scenery objects editor tests that answer a file dialog hang or fail on Mono. Its open dialog starts at a ~/Desktop folder that doesn't exist, so the typed file names never get through. These tests should run reliably on Mono as well.

ClickAnsweringFileDialog clicks a toolbar button and, through Dialogs.OnDialog, finds the editable ComboBox in the open dialog to type the file names in. The dialog's starting folder comes from wherever the application last was. In a clean test environment there is no last file, so Mono's dialog falls back to ~/Desktop. If that folder is missing, the dialog stops there and the answer never lands. The LODCreator test has the same problem around its import dialog.

The simplest fix is to set ModelConverterXSettings.Default.LastFile to files[0] before clicking. That puts the dialog in the first file's folder, which is how a real user would reach it after opening a file. I'd rather not create a Desktop folder or change production dialog code just for a test environment. Because the code reads files[0], every caller must pass at least one file. The setting is shared and persists, so later tests probably rely on it being overwritten like this rather than reset. I'll note the reason in the helper's doc comment.